Fixed-point values read from ICC-style image metadata are slightly off. For example, the XYZ white point reads about 0.96422 for X when it should be 0.96420. The fractional part should be decoded exactly, so that reported colour values match the standard.

Two methods build a double from a 16.16 fixed-point field: GetU16Fixed16Number and the signed method just above it. Each reads a 16-bit integer part and a 16-bit fractional part, then returns the integer part plus the fraction divided by 65535.0, rounded with FixDouble to 5 digits. The divisor is wrong. A 16-bit fraction counts units of 1/2^16, so it must be divided by 65536.0. With 65535.0 every non-zero fraction comes out slightly too large. For 0xF6D6 that is visible after rounding: about 0.96422 instead of 0.96420. I'll change the divisor in both methods and keep the rest as it is. Fraction 0 still gives an exact integer, so the Y component of 1.0 is unaffected.

The existing XYZ test only checks 4 decimal places, which is too coarse to catch this. I'll tighten X and Z to 5 places and expect 0.9642 and 0.82491. Those values separate the two divisors after FixDouble's 5-digit rounding.